The tuning telemetry update method is hard to read and review because its local variables have misleading names. The lap-average spring travel value is called avgSprintVariance, though it is a plain mean of peak spring travel. The current traction zone and direction are ccSector_None and ccDir_None. The four per-wheel "has FM7 data" flags are called atLeast1BuggedFlag with _alt suffixes, which suggests the opposite of what they hold. I want these locals renamed so the names say what the values are. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the tuning code.

The method currently computes several values whose names work against the reader. When a lap ends and OffroadSpringTravelResults has entries for _lastLapNumber but OffroadExtents does not, it averages the stored spring travel values. It does this with Sum over Count, guarded against an empty list. It rounds the result to two places AwayFromZero and stores it as PeakSpringTravelAvg. The local holding that mean is avgSprintVariance. "Sprint" looks like a typo, and "variance" is simply wrong, because no variance is computed. Naming it after the field it feeds, avgPeakSpringTravel, removes the mismatch.

Further down, the method classifies the rotated angle into a TractionZone and a TractionDirection. Both start as DeadZone and None, and the zone is forced back to DeadZone when hypotenuse is at most 0.2. These two locals are ccSector_None and ccDir_None. The suffix reads like a fixed "none" constant, yet they are the live classification for this sample. They are passed to DurationsForTractionZone, Springs.Update and _oscillationHelper.Update, and written back to LastTractionZone and LastTractionDirection. The obvious names are tractionZone and tractionDirection. The spring helper's update already takes parameters with those names, so the call sites will read consistently.

The four wheel flags are the most misleading. Each one is false only when all four FM7 fields on its wheel are zero, and true otherwise. So the flag means "this wheel has data", not "bugged". The cooldown check negates them, re-arming when any wheel reports nothing while ElapsedSessionTime is above zero. With the current names that check reads as a double negative. Naming them frontLeftHasData, frontRightHasData, rearLeftHasData and rearRightHasData makes the condition read as "if any wheel has no data". I considered inverting the flags into "isEmpty" booleans to drop the negations. That changes expressions rather than only names, so I will keep the ternaries and the negated OR exactly as they are.

Every use has to move together. That covers the zone-change test against LastTractionZone that clears bCanMeasuredSlip, and the branch chain in the slip-duration block. The chain tests HasFlag for LeftTurn, then RightTurn, then the two straight-line values. The final feedback assignments move too. The angle ranges, the inclusive and exclusive bounds, and the order of the else-if chain stay untouched. The comment notes that the first matching branch wins, and I must not disturb that. These are method locals, so nothing outside this method can refer to them. Fields such as LastTractionZone and OffroadExtents keep their names.

The same cleanup applies in the spring-analysis code, where mvzm becomes minMaxGroup. It also applies in the gearing calculation, where tempConv1, tempConv2 and tempConv4 through tempConv7 get names describing each conversion. There maxRPM becomes minRPM, since it holds 800 and is used as the sweep start and lowest torque point. Those are separate edits, and each file must still compile on its own.

Because nothing observable should change, tests should pin current outputs rather than new behaviour. For a recorded telemetry sequence, a test should compare these values against a baseline taken before the rename: the PeakSpringTravelAvg per lap, the traction zone and direction chosen at boundary angles and for small hypotenuse values, the slip durations credited to each bucket in left and right turns, and the cooldown being re-armed when a single wheel reports all-zero FM7 fields. A clean build confirms that no stale reference to the old names is left.